This Eurocode composite-beam calculation class no longer builds against the current shared library. The language resources now live under a different namespace. The I-section type exposes its major-axis second moment of area under a new property name. The document-output interface uses a new method name for writing a text line. The class needs to compile and run against that library again. Its input echo in the report must stay the same: the same labels, values, units, line breaks and conditional sheeting-thickness line. Otherwise the composite-beam check cannot ship with the rest of the Eurocode module.

At the moment this class imports CResStrings statically from RALDATIA.Library.LanguageLib. It reads the steel section's second moment of area from aIHSection.I_y, and in DoOutput it writes every input line through aOutput.CreateText. The library has moved on in all three places. The resource strings now sit in RALDATIA.Library.Language, the section property is InertiaYY, and the output interface's text-writing method is AddText. Nothing here is a change in behaviour. It is a compile break, because the file refers to names that no longer exist.

For the resources, I swap the static import to RALDATIA.Library.Language.CResStrings and also import the plain namespace. DoOutput qualifies every call as CResStrings.GetString(CResStrings.en_resID...), and a static using only brings in members and nested types, not the class name itself. So the namespace import is what keeps those qualified references resolving. I could instead strip the qualification and lean on the static import alone. That would rewrite every line for no gain and blur which symbols come from the resource table, so I keep the qualified calls as they are.

For the profile, I_y becomes aIHSection.InertiaYY, and I keep the local variable named I_y. The name matches the Eurocode notation used in the rest of the calculation, and renaming the local would touch every formula downstream. I still need to confirm that InertiaYY returns the same quantity in the same unit as the old property, the major-axis value and not the minor one. That mapping is the one place a silent numerical change could slip in. The A_ui = aIHSection.Height line next to it is unaffected.

In DoOutput, each CreateText call becomes AddText with identical arguments. That covers the b_eff, h, L_eff and a_cs lines, the sheeting line behind the h_ps > 0 guard, and e_L, A_s, a_0, A_s_transversal, f_y_s, f_ck, N_studs, k_sc and the encased-type line. The locals (lb_eff, lh and the rest) are typed IText and are never used afterwards. I keep them rather than turning the calls into bare statements, which keeps the edit mechanical. That only works if AddText on IDocumentOutput returns something assignable to IText, as CreateText did, so I need to check the interface signature. The N_studs line has placeholders {0}{1}{2} fed with N_studs, EOL.GetString() and an empty string, which still lines up. The format strings stay untouched, so the printed text should be byte-for-byte the same.

The same migration runs through the sibling component classes, which also move to the new CResStrings namespace and to AddText. Some of them also rename the EOutputSection values they branch on. This class overrides DoOutput(IDocumentOutput) without a section argument, so that rename should not reach it. I should still search the rest of the project for any remaining LanguageLib imports, CreateText calls on IDocumentOutput, or I_y reads on the section type, since any one left behind keeps the build broken.

A test should run this calculation for a representative composite beam and compare the generated input-echo text with a stored reference. It should cover one case with profiled sheeting, where h_ps > 0 and the sheeting thickness line appears, and one solid-slab case where that line is absent. A separate assertion should check that the I_y value fed into the calculation equals the section's major-axis second moment of area, so the property rename cannot quietly swap axes.